The factory method that the layer and file class-info descriptors override to build a fresh instance is called `bzq`, a name that says nothing. Callers such as the registered-layer lookup have to call `LayerClass.bzq()` to get a candidate layer. The method should be renamed to something self-explanatory, consistently across every override and call site, so the factory code reads clearly.

Right now the nested class-info descriptor in this file overrides three `bzq` overloads. The first takes path, extent, width, height, compression, subformat, dpi and coordinate system. The second takes no arguments. The third takes path, extent, width and height. Each one just constructs a `DRAROVEL_FileBMP` and returns it as object. The name is unclear, and the bodies show these are plain instance factories. So I'm renaming all three to `CreateInstance` and leaving their parameters and bodies exactly as they are.

This is an override, so the rename has to happen in the base declaration, in every other override (the layer class infos such as GDF and Delaunay, and the other file classes), and at call sites like the registered-layer recognition loops. Otherwise compilation breaks. There's a catch: some other descriptor hierarchies already use `CreateInstance` for their own factory methods. The projection factories have one taking `(int _epsg, string _wkt)`, and the Dbx class info has a parameterless one. I'll rename those to `CreateAbstract` and `GetDefaultValue` so the new name doesn't clash or silently override the wrong method. I still need to check for any reflection or string-based lookups of `bzq`. A test should confirm that each overload still returns a `DRAROVEL_FileBMP` built from the given arguments.